The main window class is hard to read and maintain. A public method is misspelled as AddListner, so every caller has to repeat the typo. The Dispose override uses an unclear parameter name. One variable called separator actually holds the "Color Controls" menu entry, and a comment has to warn about it. Several methods declare a variable, set it to null, then assign it, or keep locals that are never used. The class should read cleanly, with correct and meaningful names, while the window, menus, dialogs, timers and resources behave exactly as they do now.

AppView works, but it is full of noise that slows down anyone reading it. The public registration method is spelled AddListner, and AppController calls it under that name. The Dispose override takes a parameter called A_0, which says nothing about its role. In addContextMenu the second menu item lives in a variable named separator, and a comment has to explain that it is really the Color Controls entry. Many methods, including addContextMenu, GetImageResource, GetIconResource and the CreateParams getter, declare a local, set it to null, then assign the real value a line or two later. The height accessors copy a value into a local only to return it. In the firmware update dialog path, appWnd is fetched from AppModel and then never used.

The aim is readability with no change in behaviour. I rename AddListner to AddListener and Dispose's parameter to disposing, which is the name the framework uses for this override. I replace separator with colorControlsItem so the comment is no longer needed, and rename AppProgressTimer to progressTimer, since it is a local and not a type or field. Each local is declared where it gets its value, and the height accessors return the property or call directly. OnPostSettingsDialog sets shouldEnableIZ straight from GetEnableSoftwarePpc.

I could have left the code as it is and just added comments, or moved the duplicated resource manager setup in GetImageResource and GetIconResource into a shared helper. Comments would only cover up misleading names, and a helper would change the structure and not just the wording. I keep to renames and collapsed declarations so the change is mechanical and easy to check. The Dispose override keeps its try/finally shape and only the parameter name changes.

Some edge cases need care. Dropping the unused appWnd in the firmware path also drops a call to AppModel.get().GetAppHWND(). I believe that is a plain getter, but I should confirm it has no side effect before removing it. In the app update path I drop the explicit (ulong) cast on ID_APP_UPDATE_TIMER when passing it to Module1.SetTimer. That only compiles if the constant converts implicitly, so I should check its declared type. If it were a signed type with a negative value the meaning could change, but as a timer ID it is probably a small positive constant. Both KillTimer calls must use the renamed local, so the timer is still stopped whether the progress dialog returns Cancel or not. Menu item order and text stay as they are: "Settings" first, then "Color Controls", each with the same click handler.

AddListener is public, so every caller has to be updated together. AppController's constructor is the one I know of, and I should search for any others. The same kind of cleanup applies to neighbouring classes in the same pass: the misspelled construtorSucessful flag in AppControlsDlg, a spacing constant there named BTN_YSPACE that is used as horizontal spacing, AppTray's Dispose parameter, and the EnabledBoxesonFaceEnabled names in AppController. Each of those renames has to reach all of its call sites.

Because nothing should behave differently, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that after construction the controller registered through AddListener is the one stored. It should also check that the context menu has exactly the Settings and Color Controls entries in that order, and that each one fires its handler. GetImageResource and GetIconResource should still return null for an unknown name. Disposing the view with disposing true should still dispose the base form even if the view's own cleanup throws.